Several tests in MendTests repeat the same three steps to grab the ball and throw it: read the ball's screen point, touch down there, and release 200 pixels higher. A throw should be one shared, readable helper. The mode 4 test also polls for up to 100 seconds to reach the high-score scene. It should assert that the scene change happens at a fixed, known time.

Today each test reads Play.BallOnScreen, then sends Engine.Finger with TouchPhase.Began at that point and TouchPhase.Ended at the point plus (0, 200). The gesture is duplicated inline. I'll move it into the Play helper class as GrabAndThrow, which is where BallOnScreen already lives, and have the tests call it. This keeps the throw's definition in one place. A local helper inside MendTests would also work, but the other helpers sit in Play and other test classes can reuse it from there. The behaviour is unchanged: same grab point, same 200-pixel upward release.

The mode 4 test loops Engine.Run(1f) until Engine.Scene becomes "HiScore_Scene", with a cap of 100 iterations. If the transition never happens, the loop quietly runs out and only the label assertion fails, which gives an unclear message. If the game ends late, nothing catches it. I'll run a fixed 92 seconds instead and assert the scene name directly. That pins down when the game-over transition happens. The exact figure needs checking against the mode's round length, given the elapsed 6.02 + 1 seconds plus the frames before it. After that, the score label and currentscore assertions stay as they are.